Constructed points, lines, circles and cylinders currently land in the same category as the measured features of the same shape, so anything that groups or numbers commands by category mixes constructed and measured commands. Constructed features should form one category of their own, matching what the constructed-feature commands report about themselves, so category-based naming and checks keep the two apart.

The switch that turns a command type into its category folds PCD_Construct_Circle into PCD_Circle, PCD_Construct_Cylinder into PCD_Cylinder, PCD_Construct_Line into PCD_Category_Line and PCD_Construct_Point into PCD_Category_Point. A constructed feature therefore counts as a member of the measured category for its geometry. That conflicts with the constructed cylinder command, which is moving its own m_categoryType to PCD_Constructed_Feature. If the two disagree, a category lookup gives different answers depending on whether it goes through this switch or through the command object.

I'll take the four construct cases out of their geometry groups and give them a single case block that maps to PCD_Constructed_Feature. The alternative is a separate constructed category for each geometry. That adds categories without a clear use, and it would still disagree with the cylinder class. The measured cases, including bore, boss, shaft and skewed point, stay where they are. The remaining constructed commands probably need the same category on their own objects, and callers that compare against PCD_Category_Point or the circle and cylinder categories need a look in case they relied on constructed commands matching. A test should pin down that names count up within a category: POINT1, POINT2 for a skewed point, then POINT3. It should also check that two constructed circles get distinct names.